Schedule creation in one run goes stale. The lookup of existing schedules is built once and never learns about schedules made later in the same run, so later steps do not see them. Image placement also breaks when the template sheet has no image. Both should behave sensibly.

The constructor fills ExistingSchedules once from a FilteredElementCollector with ToDictionary. Its comment says the dictionary is not updated as schedules are created. So after CreateSchedule commits a new schedule and sets its name, a later lookup by that name in the same run misses it. The code then probably acts as if the schedule does not exist, for example by trying to create it again. I will add scheduleName and schedule.Id to the dictionary right after the naming transaction commits, and update the constructor comment to match. Running the collector again would also work, but it costs more, and ToDictionary would throw again on any duplicate name. One caveat: Add throws if the name is already a key. I still need to check that CreateSchedule is only reached for names that are not in the dictionary.

In the image placement path, the code goes on to use PlacementData.Image for position and size. It probably fails when the template sheet has no image. I will return false early when Image is null, the same way the earlier branch already returns false. Tests should cover two things. First, a schedule made earlier in a run is found by name later in that run. Second, a template sheet without an image gives false and does not throw.